When a boundary is removed, every planned line from that boundary's position to the end of the line library is deleted, including planned lines that belong to other boundaries added later. Users lose survey lines they never meant to delete. Removing a boundary should delete only the planned lines generated from that boundary, meaning those whose points lie on its edges, and leave planned lines for other boundaries untouched.

The cleanup loop starts at the boundary's index in ShapeDataManager.Instance.LineLib and runs to the end. It removes any line whose Type is LineType.PlanLine, clears IsChosen, and steps i back after RemoveAt so the next element isn't skipped. The existing comment says outright that this also takes out lines that follow later boundaries. Position in the library is the only test, and it can't tell whose plan lines they are. I need a test of ownership. The plan lines are probably generated by clipping against the closed boundary, so their points fall on the boundary's edges. I'll add a helper that walks each point of the plan line and checks every edge of closeLine, including the closing edge from the last vertex back to the first via a modulo index. A point counts as on an edge when its distances to the two endpoints add up to the edge length within 0.0001.

I'm keeping the current scan range and the removal and index bookkeeping as they are and just adding the ownership check to the condition. Edge cases: an empty plan line passes trivially and is still removed. Tolerance is absolute, so very large coordinates could be affected. Tests should check that plan lines on a later boundary survive, that this boundary's lines are removed, and that a point on the closing edge is recognised.